Two event handlers in the level editor form have names that break the naming convention. The pointer-moved handler has a typo, "Hanel" where "Handle" is meant. The Select Previous menu handler ends in "Click" while the other menu item handlers end in "Clicked". Rename both so the form's handler names are consistent and easy to search. Editor behaviour must not change.

The form's handlers follow the pattern Handle plus control plus event. Two of them break it. HanelLevelEditorPointerMoved, which writes the pointer's X, Y into _pointerStatusLabel, has a misspelled prefix. HandleSelectPreviousMenuItemClick uses "Click" where I intend "Clicked", to match its siblings. Both are referenced in two places: the method declaration in the form's code file and the EventHandler subscription in the designer-generated InitializeComponent. So the declaration and the designer wiring have to change together. If I rename only the method, the designer file won't compile. If I rename only the wiring, it points at a method that doesn't exist.

I'm editing the designer file by hand rather than re-wiring through the designer UI. Re-wiring would regenerate more of the file than needed. The method bodies stay the same: the wrap-around stepping for Select Previous and the status label text are untouched. I should grep for any other references to the old names, such as a second subscription or a manual call, before I finish. A successful build is the main check. If there is a UI test for the status label or previous-selection stepping, it should still pass unchanged.